Adding a server can hang the UI far past the configured API client timeout when the server never answers, because the check keeps waiting after the timeout. Also, validation checks the raw typed text, while the events receive the normalized url, so the two can disagree. Both should use the same input, and a timed-out check should just count as "not an API server".

Right now the API-server check runs TryAddServer on a background task and calls Wait with RentaZoApiClientTimeout. It ignores the result of that wait, then reads checkTask.Result. As the existing comment admits, reading Result blocks until the task ends, so the timeout does nothing. I'll check the bool that Wait returns and return false on timeout. The task may keep running in the background. Its outcome is simply dropped, which I think is fine here, but TryAddServer probably has side effects, so that needs a look. Cancelling the task instead would need a token in TryAddServer, and that is a bigger change.

In the selection path, IsMyComputerUrl and ValidateHostAddress get ServerText, while ServerAddress and the events get url. I'll validate url so the error color and the events agree. Tests should cover a server that is slower than the timeout and returns false promptly, and raw text whose normalized form validates differently than the text itself.